The card factory and the card user controls no longer build against the updated PacketParser entities. The card-theme enum members are now named Theme1 through Theme10, and the product-group card type has been renamed. Text lookups also no longer take a system argument. Card creation and the per-card context menus need to work again with the current entity definitions.

The factory's switch maps each EnCardTheme value to its UcCardTemplate control, Template_1 through Template_10, and any unmapped value falls through to default and returns null. The UC card templates do not agree with each other either. Some report their theme as EnCardTheme.Template1 or Template3, and one checks EnCardType.GroupProduct where another checks ProductGroup. That looks like leftovers from older enum spellings that no longer match the shared entities. I'm changing every case label to Theme1…Theme10 one for one and keeping the same UcCardTemplateN targets, so the mapping itself stays the same. I'm not changing the null-on-default behaviour, and callers still have to handle null.

The other changes go with this. Each template's Theme property moves to the new name. The product-group branches all use PrdGroup. GetTextStringAsync calls drop the EnSystem argument, which lets one template remove its EntityCache.GlobalInfo using. The alignment check compares against ContentAlignment.None and casts to System.Drawing.ContentAlignment. The remaining templates, 4 through 10, probably need the same Theme edits and still need checking. A test should confirm that each ThemeN produces UcCardTemplateN and that its Theme property reports ThemeN back.